The starting village has no mana storage, so a new player cannot recharge spell mana until they buy one. During the tutorial's mana step the shop is hidden, so they can't buy one then either. The starting village should come with a mana storage, so recharging works right away.

Today the Spell House recharge test first builds a mana storage with Build("Resource", "Mana Storage") and then taps the Spell House. Because of that purchase, its gold checks start from 700: 700 - 20 * 10 after recharging 20 mana, and 510 after removing the production. The tutorial's recharge-mana step hides the shop, so a real player at that point has nowhere to store brewed mana. The fix belongs in the starting village, not in the tutorial. Unhiding the shop there would break the step's focus. Making the step skip recharging would leave spells unusable. A pre-placed storage also serves players who skip the tutorial.

Once the village ships with a storage, the test drops its build step. Gold then starts at 1000, so the checks become 1000 - 20 * 10 after recharging and 810 after removal. I'll keep the assertion that the recharge amount is 20, since that pins the preset storage's capacity. The battle test's building setup stops building a storage too. Its pve1 building count changes from 18 to 19, probably because that map reuses the same layout, so I should still confirm why the count moves. A tutorial test resumes at rechargeMana and expects TrainMana to reach the server without any purchase.